The push and pop stack lesson (50500) builds its plan and metadata with argument names that no longer match what X86LessonPlan and LessonMetadata take. It fails to build, and it reads as if 2 were a hint count and 29 an exit code. The lesson should line up with the current constructor parameters, keep its values and behaviour, and carry an accurate comment, matching the other stack and calling-convention lessons.

BuildX86Plan passes Assert, Gnu, Fasm and Nasm as named arguments. The metadata passes ExpectedHintCount and ReferenceSolutionExitCode. Those names probably no longer match the parameters of X86LessonPlan and LessonMetadata, which I take to be Assertion, GnuStarter, FasmStarter, NasmStarter, Difficulty and LessonNumber. Because C# named arguments must match parameter names exactly, the file probably does not compile. I will rename only the argument labels and keep every value. The 2 becomes Difficulty, and the 29 becomes LessonNumber, which fits the neighbouring lessons numbered 30 and 31. The summary comment describes a hint-count mismatch that no longer applies, so it becomes a plain note that Difficulty is 2. The using for SyleZa.Business.Domain.Lessons.Core looks unneeded here, probably covered elsewhere, so I drop it. I still need to confirm the file builds without it.

Some sibling lessons also swap '#' for ';' in their FASM and NASM starters. This lesson passes string.Empty to all three starters, so that does not apply. The same renames are needed across every lesson that uses these constructors, including lessons not in this chapter. A test should pin that lesson 50500 reports Id 50500, Difficulty 2, LessonNumber 29 and prerequisite 50405. It should also check that the plan still expects rbx = 20 and rcx = 10 and introduces push and pop.